When loading a library hits a duplicate ID somewhere inside it, the load throws, but the libraries, cards and named objects it had already registered stay behind in the store. A failed load should leave the metadata exactly as it was before the attempt.

Right now the loader reads the file and then calls lObj.Accept(this). Visiting registers the library and everything beneath it into libraries, cards and namedObjects as it goes. As the existing comment says, a duplicate ID can turn up anywhere, so the throw can come after several entries are already in place. The exception reaches the caller, but the partial registrations stay and the store is left inconsistent. Retrying or loading a fixed file could then hit duplicates from the half-loaded attempt.

I can't easily check every ID up front without repeating the visitor's logic, so I'll snapshot state and roll back on failure instead. Visiting probably only appends to libraries and cards, so I record their counts and trim the tail with RemoveRange. For namedObjects I copy the dictionary beforehand and swap it back in. That assumes nothing else holds a reference to the old instance, which I still need to check. The exception is rethrown unchanged. A test should load a library with an internal duplicate and confirm the counts and lookups match the pre-load state, and that a later valid load succeeds.